The deprecated difficulty and probability logic in this class is hard to read. Some local variables have names that say the wrong thing: the count of bonus games shown is called "mhowShown", and the collected count is called "collectionProbInXML". Other locals are assigned once and returned on the next line, and some are never read at all. There are also casts that do nothing and an array that is allocated only to be replaced. I want this tidied so the code says what it does, without changing how any probability, pattern or bonus decision comes out.

The class works out win patterns, bonus triggers and scaled probabilities from the player's credits, bet level and global stats. Some of the methods build their result in a local, assign it, and return it on the next line. The divided credit value "valueX" and "newProb" in CalculationScaleProb are examples. "newProb" is even set to 0f first and then overwritten before anyone reads it. Returning the expression directly gives the same value and cuts out the noise.

Names cause the most trouble. In the spin-based block, "mhowShown" holds the BONUS_GAME_SHOWN stat and "m_Spins" holds SPINS. In GetCollectionItemProb, "collectionQuests" holds the quest's probability and "collectionProbInXML" holds the collected count. Anyone reading the checks "mhowShown == 0" or "(int)collectionProbInXML" has to trace back to see what they mean. I am renaming these to bonusGameShown, spins, collectionProb and collected so each name matches its stat or field. "spins" is also used as a local in a later method. That is a separate scope, so there is no clash, but I will keep an eye on it. The same block reads "megaWinsSpins" from the MYSTERY_WIN stat and never uses it. I am dropping that read. Whether GetStat does anything beyond returning a value still needs a look. If it only reads, removing the call changes nothing.

In the poor-player difficulty code, "arrValue" is allocated as an int[8], then thrown away when a second array "actualList" is assigned to it. Declaring arrValue with the initializer directly keeps the same thresholds in the same order. The comments after it explain how each threshold overrides the one before, and they stay valid.

Several casts do nothing. "oldMinBet" is already an int when it is cast to int again for mMinBetToUse. "collectionNeed" is an int wrapped in (int) twice inside the progress argument. Removing them leaves the integer arithmetic exactly as it is. The local "fw" in the forced-wins check is read once and compared with 3. Comparing gm.ForcedWins directly reads the same value once. I am deliberately not simplifying the curCollected expression or the progress argument any further, even though both reduce to the collected count. The aim here is renames and dead-code removal that produce identical results, not reworking the arithmetic. The existing comment still describes what the expression does.

No other file should need changes, because everything renamed is a method-local variable and no signatures change. I will still build the project to catch any stray reference I missed.

A test should confirm that the outputs stay the same. CalculationScaleProb should return defProb times the clamped sine factor, including the lowerLimitForChanceScatter floor. The credit division should still clamp negative available credits to 0 before dividing by MinBetToUse. GetCollectionItemProb should give the same value for a few collected/needed pairs, for example 5 collected leaving the probability unchanged, as the comment says. In the spin logic, SPINS equal to 2 should pick pattern 4 or 5. SPINS equal to 6 with no bonus shown should set wannaBonusGame. Level 5 with one bonus shown should also set it. The ForcedWins check should still return false at 3 or more.